The download-file monitor loop uses misleading local names. One counter is called "secondsStalled" even though it counts polling cycles. The logging interval is held in "floatBy4" and "intBy4" even though it is computed from a third of the run time, not a quarter. The comments already spell out the real meaning. Anyone reading or tuning the stall and logging thresholds is pushed toward the wrong units. Please make the names match what the values actually represent, with no change in behaviour.

In the monitor loop, `floatFrac` is 0.333… and is multiplied by `totalSecondsToRun` (20) to get `floatBy4`. That result is truncated into `intBy4`, which the comment says comes out to 6. A progress line is logged whenever `cycleCount % intBy4 == 0`. The "By4" suffix suggests a quarter, which is wrong. `secondsStalled` is incremented once per cycle when the file has not grown and reset to 0 otherwise. The loop abandons the download once it exceeds 40. The existing comment already notes this counts cycles, and that with 3-second sleeps 40 is about two minutes. So the names contradict both the arithmetic and the comments, and someone adjusting the 40 limit could easily misjudge it as 40 seconds.

I'll rename `secondsStalled` to `cyclesStalled`, `floatBy4` to `floatThird`, and `intBy4` to `logEveryNthCycle`, which names its role as a modulus. I'm renaming rather than converting the counter to real elapsed seconds because the goal is clarity without changing timing or log output. The thresholds, the increment and reset logic, and the log messages all stay the same. These are locals, so every use is within this method. I just need to update each reference: the declarations, the cast into the logging interval, the modulus check, the increment, the reset and the `> 40` comparison. Since behaviour is unchanged, a test only needs to confirm it still compiles, that progress logs still fire on the same cycles, and that abandonment still occurs after more than 40 stalled cycles.